Framework and package nodes under a CMake target do not plug into the explorer's normal delete and rename handling, so what they allow is unclear. They should use the same delete/rename behaviour as other target nodes. A framework node can only be removed from the project, which detaches it, and cannot be renamed. A package node can be removed from the project and renamed.

Today FrameworkTargetItem and PackageTargetItem override an icon-style state from CMakeTargetItem. Both return IconKind.Fixed from BacktraceState. HasBacktrace is false for frameworks and true for packages. The framework overrides ApplyBuildState and ignores its argument: it always calls ProjectView.DetachFramework. The base class is moving off IBrowsable onto EditableNode, which uses GetSupportedDeleteFlags, CanRename, Delete, Rename, GetEditLabel and OnSavedAs. These two subclasses override members the base class no longer has, so they will no longer compile unless those overrides are replaced. I keep each node's meaning the same. The Fixed state becomes RemoveFromProject only. HasBacktrace becomes CanRename, so packages can be renamed and frameworks cannot.

The framework's Delete still ignores its flag, so I update the doc comment to say the deleteFromStorage argument is ignored. This matches reporting only RemoveFromProject, because storage deletion is never offered. The parameter name is still enable, which is probably worth tidying. Tests should check the flags and rename answer for each node type, and that deleting a framework node detaches it from the target whatever the argument.